The splash screen script has a misspelled delay field and coroutine ("dealy" instead of "delay"), along with a doc comment that repeats the typo. It also keeps the screen awake with a bare -1 that needs a comment to explain it. Fix the spelling and make the no-sleep setting self-explanatory. Behaviour must stay exactly the same.

SplashManager keeps the screen awake in Awake by setting Screen.sleepTimeout to -1, with a comment saying that means "never sleep". Unity's SleepTimeout.NeverSleep constant carries that meaning by name, so I'll use it and avoid the magic number. The comment can probably stay, though it now says what the constant already says. The field holding the 0.5 second wait is called dealyTime, and the coroutine that waits before re-enabling allowSceneActivation is LoadingDealy. I'm renaming both to delayTime and LoadingDelay and fixing the summary comment on Event_LoadScene. The values and the control flow stay the same.

The risk is the string-based call StartCoroutine("LoadingDealy"). It resolves the method by name at runtime, so the compiler won't catch a mismatch, and that literal has to change along with the method name. I'm keeping the string form rather than switching to the IEnumerator overload so this stays a pure rename. Even though no other files change, I still need to check for remaining references to the old names, such as StopCoroutine strings or serialized field names. delayTime is private and not serialized, so the rename probably doesn't matter in the inspector. A quick play-mode check should confirm the scene still activates after the delay.